Lookups go wrong after a rebuild, and whenever a key or prefix spans several blocks. Exact searches can land on a later duplicate instead of the first one. Prefix searches that run to the last block drop the tail. Rebuilt indexes point at stale data files. Searches should return the complete, correct range.

The rebuild loop writes each block's bytes into tmp-i and then serialises the control record. The key block keeps its old `m_bno`, though, so once tmp-i is renamed to data-i the control data names the wrong file. I'll set `rec.kb.m_bno=i` before the record is built. `ReadCtrlData` then picks up the right block number.

The binary search returns `mp` as soon as `cmp==0`. With duplicates across blocks, that returns any match, not the first. I'll treat equality like `cmp<0` and set `ep=mp`, so the search keeps narrowing toward the leftmost match. In the prefix scan, `cp` defaults to `cc+1`. If every block after `cc` still matches, the loop probably never sets `cp`, and the range is cut short. Defaulting to `m_bar.Count` fixes that. The DocBlock search in the other file has the same two flaws and gets the same fixes. Tests should cover duplicate keys straddling blocks, a prefix matching through the final block, and a lookup after rebuild and reopen.